In the handlers that stop logging and start the log timer, the call that sets the response content type to "application/json" wraps its string argument in an extra pair of parentheses. This is noise that makes the code look odd and invites copy-paste. It should read as an ordinary call, with behaviour unchanged.

Right now both handlers, the one that calls StopLogging and _logTimer.StopTimer and the one that calls _logTimer.StartTimer(period), set the status to 200 and then call response.SetContentType with "application/json" wrapped in redundant parentheses. In C# those parentheses only group a single string literal, so the argument passed is identical. Nothing is broken. It is simply clutter that suggests a tuple or a leftover expression to anyone reading it.

The fix is to drop the inner parentheses at both call sites and leave the status code, the JSON serialization of JsendResponse and the timer and logging calls as they are. I'm not touching anything else, such as pulling the content type into a shared constant, because that would widen a purely cosmetic cleanup. No behaviour changes, so no new test is needed. Existing responses should still report 200 with content type "application/json".